The scrolling marquee text misbehaves in three ways. In pixel-lock mode a slow speed makes the text sit still, because each frame's tiny step is rounded away, and this gets worse at higher frame rates. The scroll offset ignores the text's design-time x position, so text placed away from zero jumps to zero. Empty text gives a zero width, and the position becomes NaN. The marquee should move at any speed, scroll relative to where it was placed, and rest at its start when it has no content.

Right now, in pixel-lock mode, Update adds Mathf.Round(speed × amount-per-unit × deltaTime) to m_ScrollPosition. The existing comment gives the failing case: speed 1 × 20 × 0.016 is 0.32, which rounds to 0, so the position never grows. Both branches also set the anchored x to -(position % m_ScrollerWidth). That drops m_StartPos.x entirely. When the width is zero, the modulo returns NaN.

For pixel-lock, I'll let m_ScrollPosition collect the raw fractional step and round only the value that gets displayed. That line already computes `num = Mathf.Round(m_ScrollPosition)`, so the rounding just moves out of the step. I could clamp each step to at least one pixel instead, but that ties speed to frame rate, so collecting the fractions is the right fix. In both modes the x becomes m_StartPos.x minus the wrapped offset. When m_ScrollerWidth isn't positive, the offset is 0, which leaves empty text at its start position instead of NaN.

The reset path, where the component re-reads the start position and preferred width, should also zero m_ScrollPosition. Otherwise re-enabling it continues from the old offset, which doesn't match the restored anchoredPosition.

The test should pin down three things. A slow marquee with speed 1 and a non-zero start x of 5 actually moves over 60 frames; with the fixed update step that should land at -15. Clearing the text puts x back at 5 after one frame. The existing fast-speed check at -100 still holds.